Some test methods in the effect tests carry internal work-item prefixes such as "Job32_" and "Job33_". Those prefixes say nothing about what is being tested and clutter the test runner output. The test names should describe only the behaviour they check.

Inside EffectTests, two theory methods are named with planning-tracker prefixes: Job32_EachTweenAndBlinkerChangesItsTargetOverTime and Job33_ParticlesAndTrailsDropLaunchTintAndEnd. The rest of each name already describes the behaviour, so I drop only the prefix. Each method keeps its InlineData cases (AnimatorEnabler, GameObjectEnabler, PopUpAnimation on the first; ShootingStars, ProjectileSprite, ParticleSystems on the second), its parameter and its body. The tests should still discover and run the same cases, only under the shorter names.

Other test files probably use the same kind of prefix, so I need to search the project for similar "JobNN_" names and rename them consistently. I also need to check whether any CI filter, trait query or documentation selects tests by the old names. I don't need a new test, because this is a rename only. What matters is that the renamed theories still run and that no two methods in one class end up with the same name.